Importing a question list that already sits under the Content folder breaks on systems whose path separator is not a backslash. The file should load by name from that folder, not be reported as corrupted or imported again. Path handling should work the same on every platform.

When the chosen file already starts with QuestionListDirectory, the code takes the file name by cutting sFile after its last backslash and appends it to QuestionListDirectory. Now that the directory properties and Slash end with Path.DirectorySeparatorChar, a path on a platform using "/" has no backslash. LastIndexOf returns -1, so the substring is the whole path. That doubles the directory, the load returns Nothing, and the corrupted-file message appears. Path.GetFileName gives the name for the platform's separator, so I use it rather than swapping in a hard-coded "/" search.

The export dialog's subfolder logic and the directory properties get the same treatment, so the remaining hard-coded separators need a look elsewhere. A test should import a file already in the Content folder and check it loads by name without the corruption message. The content test that exports a nested list checks that subfolders are kept in the output.